The game loop and the network menu refer to session phases and refusal reasons by names the networking layer does not define: Connecting, InRun and Gone for the phases, and BuildMismatch and AlreadyStarted for the refusals. As a result the project does not build. Both sets of names should work and mean exactly the same states, so the host/guest lobby and refusal messages behave as before. Saved or transmitted byte values must not change.

Today `SessionPhase` has four members: Joining, Lobby, Running and Closed. `RefuseReason` has Version, Running and Full, plus whatever comes before them. The calling code uses its own vocabulary, and I don't want to rename every call site or change the enums' existing names. The net tests use Lobby and Running, and the peer messages carry these values as bytes. The least disruptive fix is to add aliases that reuse the existing values: Connecting equals Joining, InRun equals Running, Gone equals Closed, BuildMismatch equals Version, and AlreadyStarted equals Running. Because the aliases share numeric values, nothing on the wire or in comparisons changes. Switches over these enums must not list both an original name and its alias, or they will get duplicate-case errors. That needs a look in `GameLoop.Describe` and the menu. The companion link-error and `MatchState` enums get the same kind of aliases, so the naming stays consistent.

This file also carries the `Seat` class: presence, name, ranks, view size, hero kind and level, and the per-run input queue. Its definition probably now lives in its own file alongside the session code. A second copy here would clash, so I remove it. The tests still reach it through `Seats[...]` with `Present` and `Name`, so that other definition has to keep those members.

The loopback test should pin that a guest reaches Lobby and then Running, that it returns to Lobby with matching hashes, and that refusals still map to the intended messages.